The helpers tests keep their own copy of the logic that closes message boxes during a test and reads their hidden text. The widget editor tests already have equivalent helpers. The duplicate should go, so that one shared implementation answers modal boxes for both test classes.

WidgetEditorTests has two shared helpers. Hidden walks a target's type chain, via BaseType, until it finds a non-public instance field by name, and returns that field's value. ClosingBoxes runs an action while a timer answers every modal box it opens, either by closing it or by calling onBox, and returns the captions. Both are Private. HelpersTests has its own CloseDialogs built on a 100 ms timer. It filters open forms to MessageBoxForm, reads msgbox_text through reflection, and returns "caption|message" strings. That duplicates what ClosingBoxes and Hidden already do.

The least disruptive fix is to make Hidden and ClosingBoxes Friend, so HelpersTests can call them directly. Moving them into a new shared helper class would mean a larger change. After that, HelpersTests drops CloseDialogs and its Reflection import. Its missing-program test passes an onBox callback that captures msgbox_text via Hidden and closes the form. It then asserts that exactly one box appeared and that the captured text equals the resource message. This is an exact match, where the old check only compared the string's ending.